In the routine that fills in missing per-language CCDelta entries, the variable names "igv" and "found_igv" and the comment about checking whether "i_gv exists" are unclear. Nothing says these values are the language codes read from each CCDelta's Index attribute. Readers have to work out the meaning each time. Rename them so the code plainly reads as "languages found" versus "all languages", and keep the behaviour exactly as it is.

This code selects every CCDelta under /FamilyResDelta and reads each one's Index attribute. It collects those values in found_igv, then walks DeltaUtils.m_AllCCLanguages and checks each entry. For any entry not already found, it clones the first /FamilyResDelta/CCDelta, sets Index to that value and appends the clone to the document element. Comparing Index against m_AllCCLanguages shows that Index holds a language. The names igv, found_igv and the "i_gv" comment hide that, and their meaning is unclear.

I'll rename the list to foundLanguages and the loop variables to language in both loops. I'll also reword the comment to say we check that each language exists. Both loops declare their own variable, so naming both "language" does not clash, since each is scoped to its own foreach. The logic stays the same: the Contains check, the clone from the first CCDelta, and the SetAttribute("Index", ...) call. The names are local to this method, so nothing elsewhere should need to change, though a quick search for other igv uses is worth doing. A test that confirms every language in m_AllCCLanguages ends up with a CCDelta node should still pass unchanged.